The product-selection guard on GuardCore is exposed under a misspelled, doubled name (GuardUcUcPoductSelection), which makes it hard to find, inconsistent with the other page guards, and awkward in every caller and test. Please give it the correct name matching its type, GuardUcProductSelection, and clean up the nearby typos in local variables, without changing any validation behaviour.

GuardCore declares the field GuardUcUcPoductSelection of type GuardUcProductSelection. The constructor instantiates it and subscribes SetProgressAllowed to it, the EnumStep.Start case reads its UcProgressAllowed, and the form passes it into UcProductSelection. The other page guards, such as GuardUcInstallationTarget and GuardUcSql, already use the type name as the field name. Renaming the field to GuardUcProductSelection brings it in line with them. The field shares its name with its type, but C# handles that fine. I'm renaming in place rather than adding an alias property, because an alias would leave two names in use.

The rename has to reach every reference: GuardCore, the form's CreateUserControls, and these tests, and probably other files that I still need to search for. While I'm there I'll fix gurdValidationEvent to guardValidationEvent, inline the two RuleIsValid locals, and pass e straight through in the SQL-status handler after the exact-type check. All of this keeps behaviour the same, including combining only Version and PartnerDatenbank. The existing tests only need the new name and should keep passing as they are, which shows the behaviour is unchanged.